SecurityHistory, the class that buckets market depths and trades for the testing emulator, is confusing to read. Its storage array and locals are named as if each entry were a day, but the comment and the index math make clear that each entry covers one second of the range. A single-day range therefore holds roughly 86,400 "days", which misleads anyone tracing how data is loaded or fetched between two times. I want the naming to match what the structure actually holds, with behaviour unchanged, so the emulator's data path reads correctly.

Right now SecurityHistory allocates an array of DataSlot, one per whole second from the start time up to diffSeconds, plus spare slots. The comment above the allocation already says the slots are indexed by seconds, and that a single-day range gives 86400 + 2 of them. Yet the field is `_days` and the loop variables in the loading method and the fetch method are `day`. The aggregate built in the fetch method is `returnDay`. The indexer `this[DateTime]` maps a time through GetIndex into `_days`. Nothing in the behaviour is wrong. The names just describe a granularity the code doesn't use, and a reader could easily assume per-day bucketing and misjudge what GetIndex or the start/end bounds mean.

The fix is purely a rename inside this private nested class. The field becomes `_slots`, the locals become `slot`, and the accumulator becomes `result`. The name `result` is better than `returnSlot` because that object isn't a stored slot at all. It's a fresh DataSlot that merges the depths and trades from every slot in the requested range. I could instead rename the DataSlot type or restructure the storage into something like a dictionary keyed by second. That would change allocation and lookup behaviour, though, and it isn't what's being asked. The type name DataSlot already fits, so only the members around it need aligning.

Because the field is private and the other renamed names are locals, the renamed members can't be referenced outside the class. Probably nothing elsewhere needs updating, but I'll still do a quick search for `_days` in the file to be sure. The alongside cleanups in other files are independent: one returns a Quote directly instead of through a local, and the other drops redundant ITrader casts on event subscriptions and on ReRegisterOrder. None of them touch this class.

Edge cases stay exactly as they are. The start index is still computed from prevTime plus one tick, then plus one, and the end index comes from currentTime. The inclusive loop bounds don't move, and null lists in a slot are still skipped. Existing emulator tests should keep passing unchanged. If anything is added, it would pin down that fetching between two times returns exactly the depths and trades stored in the seconds inside that window. That would guard the index arithmetic the new names now describe honestly.